Two bugs to fix. Switching from the fourth moon wand to another weapon, such as moonWand2, keeps the old weapon's moon blast and fast moon charge. And a SetAnimal event call made with no partner tries to summon a pet anyway. It should summon nothing and let the event script carry on.

When a weapon is set, the code resets the weapon flags to false before the switch on the weapon name. That covers finalAttackBlast, iceAttack and iceAttackBlast, plus dataSet.bladeHPMinus and dataSet.growingSword. It does not reset moonAttackBlast or dataSet.fastMoonCharge. Any weapon case that does not set those two therefore keeps whatever moonWand4 set. The fix that matches the existing pattern is to clear both in that same reset block, so each case only turns on what it needs. Clearing them inside every other case instead would be easy to miss.

In SetAnimal, the guard uses ||. Any name that is not "none" passes, and so does "none" itself, because its length is over 1. So the condition is always true and the pet code runs even with no partner. Changing it to && skips both "none" and empty or one-character names. Tests should cover the weapon swap from moonWand4 to moonWand2 clearing both flags, and a SetAnimal event with no partner that completes and sets its switch without errors.